Several basic CMOF model queries fail or give wrong answers after a model is loaded. Asking a property for its opposite throws. Qualified names of owned attributes, operations and enumeration literals lack their owner's prefix, such as "Shop::Order::items". Cloning a data type or an expression is not supported, or loses the subtype and its values. These should all work. The other end of a binary association should be found, a property with no association should give null, and clones should copy names, symbols and owned parts as independent copies.

Today Property.Opposite throws NotImplementedException. Setting Property.Class, Operation.Class or EnumerationLiteral.Enumeration stores only the owner field and never sets _namespace. So the qualified name, which probably walks the namespace chain, has nothing to prefix. The expression type has no Clone of its own, so it falls through to the base ICloneable.Clone, which throws NotSupportedException. The base comment even names the expression type as its example. The data type has no Clone either, so it probably falls through the same way and cannot come back as a DataType.

For Opposite, I return null when there is no association or when MemberEnd does not hold exactly two ends. Otherwise I return the end that is not this one. I set _namespace inside the existing owner setters instead of computing QualifiedName from each owner type, so one namespace chain serves every element. DataType gets a typed Clone that copies Name and calls the Element and Namespace CloneProperties helpers. Enumeration already declares a Clone, so it now needs `new`. Expression's Clone copies the element properties and the symbol, and clones each operand. That way the copy owns fresh operands and does not share the originals.

The test loads the Shop model. It checks that items and the association's single owned end are each other's opposite, and that status has none. It checks the qualified names of an attribute, an operation and a literal. It checks that a data type clone keeps its name and holds a distinct copy of its rule. It checks that an expression clone keeps "+" and holds a distinct operand that still has body "1".